Roles in the social scenes are mostly inert. Setting or updating a role's data leaves it undressed. Changing colour, mount, seat or pet shows nothing. The joystick does not turn or walk the role. Walking to a seat or object never arrives. The claw machine never opens, standing up leaves the role where it sat, and room actions play no pose. The wanted outcome is that these role operations behave as players expect:
- parts are worn, swapped and taken off from the avatar ids, in the right skin colour;
- movement follows the stick and the camera;
- companions and seats appear and clear properly.

Most of the public surface of Role is empty today. ChangeColor, SetAngle, BeginMoving, EndMoving, every ChangePart overload, SetData, UpdateData, ChangePet, ChangeMount, ChangeBaozuo, MoveAndTryToUseObj, UseWawaji, StandUp and TakeAction all return without doing anything. Callers pass data in and nothing changes on screen. The only working dressing path is the bare-foot code in the shoe hide and show methods. That code loads items 998 and 999 and carries its own copy of the skin-tint loop, once per method.

The core need is one path from an avatar id to a worn part, and I make ChangePart(int site, int id) that single entry. Sites below RolePart.PartEnd are dress parts, and sites from 10 on are IndependentPart. Dress parts follow a few rules:
- Id 0 takes the part off.
- A suit (One) displaces Coat and Pant, and either of those displaces One.
- The item's avatar is loaded, tinted and skinned to the bones.
- Shoes with a heel raise the role by ShoesHeight, and only the difference from the previous height is applied, so repeated changes do not drift. This mirrors what the bare-foot code does.

Independent parts store their id first. The mount, the seat (Baozuo) and the skin slot then go to their own handlers, and for the skin slot the stored value is the colour itself. An unbound item is skinned like a dress part. A bound one hangs on the bone named by its first binding, falling back to the gendered bone name with a _b or _g suffix.

Rather than write the tint loop a third time, I pull it out into SetSkinColor and use it from both shoe methods and from ChangePart. ChangeColor then stores the colour in mColor and in the data, and re-dresses each worn dress part so they all pick up the new tint.

SetData clears the old parts, iterating a copy of the _Parts keys because RemovePart mutates that dictionary. It then dresses from a clone of the avatar array, since ChangePart writes back into mRoleData.Avatar while I loop. It skips the mount, Baozuo, Ring and Skin slots:
- The seat is only shown when showBaozuo asks for it.
- The mount probably comes back through ShowPet.
- The ring comes with the halo in UpdateHola.
- The colour is already taken from data.Color.

UpdateData changes only the slots whose ids differ from the previous data, then refreshes the name board if there is one. ChangeMount, ChangeBaozuo and ChangePet each destroy what exists before creating the new one, so id 0 simply clears. The pet is parented beside the role rather than under it, because it follows the role's local position.

For movement, SetAngle adds the stick angle to the main camera's yaw. BeginMoving doubles the speed when mounted or flying. MoveAndTryToUseObj faces the target on the ground plane, hands the controller the object, spot and stop distance, and starts walking. This needs RoleController.BeginMoving, EndMoving and the MoveForward coroutine to exist. MoveForward walks forward, stops within enddistance of the target, and sends the room position unless it is POS_NONE. AddRouteNode needs filling in too. StandUp undoes the seat handlers: it reparents under RoleManager's RoleRoot, restores wing, pets and shoes, and plays STANDBY. UseWawaji opens WaWaJiWindow only for the local player's role. TakeAction looks the pose up in the photo animation table and does nothing when none is found. Baby's ChangePart and RoleData's copy and create-from-gender helpers need the same treatment, so copied data actually carries the avatar that SetData dresses from.

Tests should pin down the following:
- A suit removes coat and pants, and vice versa.
- Id 0 removes a part.
- Heel shoes move the role by exactly the height difference, both on and off.
- SetData twice leaves no stale parts.
- UpdateData touches only the changed slots.
- ChangeColor re-tints the worn parts.
- A walk to an object stops within the stop distance and sends the room position.